Three behaviours of the recognition core have no regression tests. A frame queue configured with size zero is a valid setting and must still hand the worker the newest frame. The decision event queue must keep working after one handler throws. It must also accept an event that a handler raises from another thread and then waits on, without hanging. Finally, changing the decision helper's parameters at runtime must not drop plate locks that are still in force. Please add tests that pin these down so later refactoring cannot quietly break them.

This is test-only work, so the tests must describe the intended behaviour exactly. If one fails, the production code in the core needs a look; I should not bend the test to fit it. Everything goes into the existing core test class alongside the current FrameQueue tests, which already use Reference<ProcessUnitFrameData> and check FrameQueueEnqueueResult and FrameQueueDequeueResult values.

For the frame queue I construct FrameQueue(0) and enqueue two timestamps. With size zero, "latest frame only" means the first enqueue should report Added and the second AddedWithOverflow. A dequeue without waiting should then succeed and return the second timestamp. The edge case is a size-zero buffer that either rejects everything or keeps the oldest frame. Asserting on the timestamp rather than only on the result codes catches both.

The event queue test is the hardest to write without hanging the test run. LimitedConcurrencyEventQueue<int> takes a handler plus some further arguments. I pass null, 35 and 1, where the last is probably the concurrency limit, so a single worker exposes any reentrancy problem. The handler throws for event 1. Adding that event should surface as an AggregateException from TryAddEvent, and the test must also show that the queue survives this. For event 2, the handler starts a separate thread that calls TryAddEvent(3) and joins it. If the queue holds its slot or lock while running the handler, that join deadlocks. So I run the add of event 2 inside Task.Run and wait with a 10-second timeout rather than blocking the test thread forever. I then assert that the add returned true and that the handled list is exactly 2 followed by 3. A lock around the list guards against the two handler calls happening on different threads.

For the decision helper I build it through DecisionHelperFactory with a fresh DecisionHelperConfiguration and a TestVideoChannel. A small local factory produces Decisions for a given plate number and second offset from a fixed start time. I add one plate with a 30-second lock, then replace configuration.Parameters with new DecisionHelperParameters(true, 500, false). The middle value is probably the history length. After that I add a second plate. The risk is that applying new parameters rebuilds the history and forgets existing entries. The first plate's lock runs until 10:00:30, so querying GetDecisionBlockedIsDuplicated for the same number at 10:00:10 must return non-null.

The test also needs usings for System.Threading.Tasks (for Task.Run) and Recar2.Algorithms.Preprocessing, which probably holds the event queue or its priority type. I assert on observable results only, and keep fixed dates so the helper test does not depend on the clock.